Several test classes each build their own fake PNG header and their own encoded zip bundle by hand. These copies have already drifted apart: one bundle builder takes a single entry and the other takes many. The duplication should be gathered into one shared place on the common test base, so every test builds these fixtures the same way.

Right now TextureLoadsByNameThroughTheGame builds its picture header inline. It makes a 24-byte array, writes 0x89 'P' 'N' 'G' at the start, and puts the width at index 19 and the height at index 23. PicShowsTheStreamedPicture in SceneTests does the same thing with a tuple assignment. DataTests and LauncherTests each keep a private Bundle, and their signatures differ: one takes params tuples, the other a single name and text. SceneTests zips its panel.prefab by hand. I plan to put a static Png(byte w, byte h) and the params-tuple Bundle on GameTest. Byte parameters match the single-byte slots the header uses, so sizes above 255 cannot be expressed. That is fine for 64x32.

Next I move every caller over. Launcher call sites need the tuple form, Bundle(("name", "text")). The System.IO.Compression usings can go from the test classes once nothing there needs them. The assertions stay as they are, for example "bg 64x32", so the tests themselves confirm the helpers produce the same bytes as before.